This part of the DirView control no longer fits the rest of the class. It builds drive nodes, matches favourites against node types and seeks network paths through helper and type names that are unclear (cg, cd, ce, bu) or that the other DirView files are to move away from. The sibling partial files are to use one consistent set of node types and helpers. This file should use the same ones, so the class builds as one unit, reads plainly, and keeps how drives, libraries, network and virtual nodes behave today.

Right now, when this file fills the computer node, it builds each drive entry with AddContainer, passing the drive name, a caption made of the drive letter, volume name and used bytes, the DriveNode type and the flags. It then expands the entry through OnExpandItem(iNewNode, Nothing, True). The favourites sync tests the selected node against types named cg, cd and ce. The recent-path entry is a New bu. The network branch of SelectPath casts _NodeNetWork to cd so it can toggle Seeking. The other partials are to talk about ServerNode, FolderNode, ThreadSaveSharedAddNode and SeekFolderDirsInternal, so this file has to move with them.

My plan is to switch each reference in place to the meaningful name: LibraryNode, NetNode, VirtualNode and ChildInfo for the types. For drives I'll use ThreadSaveSharedAddNode, and _DirView_AddDriveInfo for the follow-up call. I could add alias members that keep AddContainer or OnExpandItem alive and forward to the new ones. But that would leave the class with two vocabularies, which is the confusion I'm trying to remove. So I'll update the call sites directly and keep the argument lists exactly as they are.

Behaviour has to stay the same. In the Select Case True block, the LibraryNode case stays empty, so library nodes still do nothing there, and VB does not fall through into the next case. NetNode still sets _Favorites.SelectedIndex to _RecentStart - 1 and exits. VirtualNode still does that only when its Name is empty. In the network path, Seeking must still go True before the expand loop and back to False after the Try block. I still need to confirm that ThreadSaveSharedAddNode returns a TreeNode and takes the same five parameters. I also need to confirm that _DirView_AddDriveInfo accepts (node, Nothing, True) with the same meaning OnExpandItem had. And ChildInfo must still expose Value and Image.

To test, first the whole DirView class has to compile. After that, drive nodes should appear once under the computer node with the same caption and context menu. Selecting a network, virtual or library node should leave the favourites selection exactly as before. Typing a UNC path should still colour the network node orange while it seeks, then clear the colour and select the path.